In the multi-visitors checkpoint controller, the code that counts waiting visitors stores `PostponedCallIntervalEnd` in a local named `starTime`. The name is misspelled and suggests an interval start, so readers misread the 10-minute window check. Rename the variable to match what it holds, and keep the count behaving exactly as it does now.

Inside the loop over `waitingPositions`, the code takes `PositionData.PostponedCallIntervalEnd`, shifts it by `Frame.Line.TimeZoneOffset`, and assigns it to `starTime`. The code then compares it with `currentTime`. If the gap in either direction is greater than zero and at most ten minutes, it adds `RegisteredPersonsQuantity` to `waiting`. The value is the end of the postponed call interval, yet `starTime` reads like a typo for a start time. That makes it easy to think the window is anchored on the wrong boundary. I rename it to `endTime` in every use and leave the logic alone.

The check `endTime != null && endTime.HasValue` is redundant, and tidying the condition is tempting. I am not touching it, so the change stays a pure rename that cannot alter which positions are counted. Other controllers are getting a similar cleanup, where a catch variable named `_` becomes `ex`, so this fits that work. No new test is needed. Existing coverage of the waiting count, if any, should pass unchanged.